The hardware-report code uses local names that say the wrong thing, and this makes the CPU, disk and sensor logic harder to review. The flag for mixed per-core thread counts is named as if it meant "any core is multi-threaded". The counter for every core is named as if it counted P-cores. A days-per-percent figure is named as seconds. One short name is reused for both a SATA transfer mode and an ACPI temperature. There are also casts and temporaries that do nothing. Please clean up these names without changing any output, labels, scores or dictionary keys.

The CPU topology block sets a flag that is true only when some cores have more than one thread and others have exactly one. That is what marks single-thread cores as efficiency cores when no class data exists. Its name, hasMultiThread, suggests "any core is multi-threaded", which is exactly the misreading that could lead someone to "fix" the logic wrongly, so I am renaming it to hasMixedThreadCounts. In the same loop, pCoreIdx counts every core for the plain C labels, and the comment already says so. The "p" prefix clashes with pIdx, which really does count P-cores. The name coreIdx fits it better.

Several other names mislead in the same way. In the SMART loop, phyCounter is the sequential row number for NVMe rows, which have no attribute IDs, so I am calling it rowNumber. In the life estimate, secsPerPct is daysPoweredOn divided by usedPct, which gives days per percent, not seconds. I am calling it daysPerPct, matching the example in the comment above it. The variable at holds the ATA transfer-mode text in the disk code and an ACPI Celsius reading in the live sensor code. I am calling these transferMode and acpiTemp. Other renames: batT and batP become bat and batW, since the value feeds the "batW" key. idx2 becomes idx, because its numeric suffix is unclear. I still need to confirm no other idx is in scope in that WMI fallback block. In the activation lookup, an becomes name. That change is just the local holding the product name; the condition around it stays as it is.

I considered leaving the names and adding comments, but comments already exist in most of these places, and the names still contradicted them. Renaming is the smaller and clearer fix. I am not restructuring any logic, so every label string, score penalty and key name stays as it is.

The redundant casts come out: (double)pending, (double)hoursSmart, (double)raw, (double)v and the (double) around Math.Max(0f, ...). I also drop single-use temporaries such as sAttr, pcieDetail, t, h, ghz and tick. For each cast I am checking that the arithmetic still promotes to double. Dividing by 24.0, multiplying by 2.0 and calling Math.Min(100.0, float) all force double anyway. For Math.Round(v, 3) with a float, the only implicit conversion is to double, so it still resolves to the double overload. raw & 0xFF and raw & 0xFFFFFF stay ulong, so concatenation and ToString("N0", vi) behave the same.

The uptime line is the one spot that needs a closer look. It used to cast the tick count to long before calling TimeSpan.FromMilliseconds, and it will now pass the value straight in. That only changes anything for tick values beyond the long range, which is not a realistic uptime. I still want to check the native return type to be sure the call compiles to the double overload.

Nothing outside these methods references the renamed locals. The exported keys "batW", "battery", "idx" and the rest are unchanged, so consumers are unaffected. Tests should confirm output is identical before and after. Hybrid and uniform CPUs should still get the same P/E/C thread labels. NVMe rows should still be numbered without gaps when zero-valued temperature sensors are skipped. SATA ID 194 should still show as C2. 4,800 power-on hours should still read 200,0 ngày. The remaining-life text should be unchanged for the documented example. The battery-watt fallback should still be CPU plus GPU plus 12 W when the rate is not above 0.2 W.